The settings page's UpdateDialogData reports the same NoOperation result for a re-entrant call and for data that is not ToolSettings, and it reports success as DataValidated. Callers need each outcome distinguishable, matching the result names the updated dialog-result type now uses.

Right now UpdateDialogData returns NoOperation in two different cases: when updatingDialogData is already set, and when Data is not ToolSettings. The comment above the type check already says that path gives Skipped before the flag is set, so the code and its own documentation disagree. The successful branch, the else of the direction check, sets DataValidated. Other dialog pages are moving to the reworked result values at the same time, so the old member names here probably need replacing as well.

I map each path to its own value. The re-entry guard returns None, the same as the other pages use for that guard. The non-ToolSettings case returns Skipped, which matches the comment. The successful transfer returns Transferred. The flag handling does not change: the type check still happens before updatingDialogData is set, so that early return cannot leave the flag stuck, and the flag is still cleared after the result is chosen. Callers that compare against NoOperation or DataValidated still need a look. A test should check three things: a re-entrant call gives None, a non-ToolSettings Data gives Skipped with the flag left clear, and the Transferred branch gives Transferred.